The Detailed_3 page uses two names that hide what they hold. The field that stores the selected billing period is called `bPText`, and the name of the previous page's type is kept in a variable called `debugMessage`, even though it drives navigation logic and is no debug output. Readers have to trace the usages to understand either one. Give both clear names. The page should behave exactly as it does now.

Right now the page keeps the chosen billing period in a private string `bPText`, which defaults to "YEAR". The radio button handler overwrites it with the clicked button's `Name`. On the way to Summary its value goes into both `pricingParameters.price.billingPeriod` and `pricingParameters.billingPeriod`. Separately, `OnNavigatedTo` reads the last back-stack entry's `SourcePageType.Name` into `debugMessage`, then compares it against "Detailed_2" and "Summary" to decide how to cast `e.Parameter`. Neither name matches its role. "bPText" looks like an abbreviation for a text control's content. "debugMessage" suggests a value that is only logged, which could tempt someone to delete it.

I'm renaming the field to `billingPeriod` because that is the term the data model already uses. I'm renaming the local to `previousPageName`, which matches the `previousPage` variable it comes from. The field name now repeats the target property names, but `this.` and the member-access qualifiers keep the assignments unambiguous. A local-only rename is enough for `previousPageName`. The field is private, so every use is inside this class: the declaration, the two assignments in the Summary navigation handler, and the radio button handler. I should still check the XAML and code-behind for any stray reference.

No behaviour changes. The default value, the string comparisons and the assignments all stay as they are. Existing navigation tests, or a manual pass, should confirm two things. Picking a radio button and then moving on to Summary still sets both billing period properties. Arriving from Detailed_2 or Summary still populates the fields as before.